Across the building, tower, wall, turret and enemy scripts, local variables are declared with a placeholder value such as null or 0.0f, or with no value at all, and then assigned on the next line. This adds noise and makes the scripts harder to read. Each local should get its value where it is declared, and gameplay behaviour must stay exactly the same.

In wallCreateEdit there are four of these split declarations. The click handler declares tempB and tempW as null and then fills them from GetComponentInChildren. The sell path declares red as null before looking up the wall's health component. isPower declares onOff without a value and assigns it inside the loop. None of these placeholder values is ever read before the real assignment overwrites it, so they do nothing. I will merge each declaration with its assignment and keep the explicit type and the same cast style. That way the lookup calls, the refund formula wallPrice*red.h/red.healthMax and the power toggle stay exactly as they are.

I am not switching to generic GetComponent<T> or to var here. That would widen the change past a readability cleanup. The same pattern appears in towerCreateEdit, buidingsCreateEdit, shootingEnemy and both turret bullet scripts, so I will clean those up in the same pass for consistency. There are no edge cases to worry about, because the null checks that are missing today are still missing afterwards. If a child component is absent, the code fails the same way it does now. A test only needs to confirm that selling and power toggling give the same parts totals and on flags as before.